When the garden is force-synced from the server, the saved garden patches and flowers are replaced silently, and only the flower list is announced. Other parts of the game cannot tell that the saved inventory was swapped for the server's copy, so they may keep acting on stale state. After a successful sync, they should be told.

Today ForceSyncGarden reads the server inventory. It overwrites GameState.Instance.GardenPatches and _GardenFlowers, calls GameStateManager.Save(), and then dispatches only FlowersUpdatedFromServerMessage with the flower orders. A failed read leaves the garden untouched. Anything that cares about the inventory as a whole, not just which flowers exist, has no signal. I could overload FlowersUpdatedFromServerMessage, but it carries a flower list and has a narrower meaning. So I'll dispatch the new SyncedInventoryWithServerMessage singleton instead, right after the save and before the flower message, so listeners see the saved state.

It goes inside the success path only, so a failed read still sends nothing. I'll update the summary comment to match. A test should check three things: after a successful sync both messages arrive, in that order, with the state already saved; after a failed read neither arrives.